After the weight confirmation in the weighing dialog succeeds, the automatic tracking entry is posted without any check. If that call fails, the user never learns of it. If it throws, the save is reported as failed even though the weight was already confirmed. The tracking failure should be reported on its own, and the save should still count as successful.

Right now the weighing dialog serializes the tracking data and calls DataRequest.Post to "/tracking/add". It ignores result1. An error status slips by silently. An exception falls through to the outer catch and is shown as a save failure, even though the weight confirmation has already gone through. I want a local try/catch around just this post. If result1 is non-null and its Status is not "success", I show a MessageBox with Lang.AutoAddTrackFailed plus result1.Message. An exception gets the same prefix with ex.Message. After that, Toast.Show with SaveSuccess still runs and the dialog closes as saved. I keep this in place and don't rethrow, because the confirmation can't be rolled back from here.

A null result1 stays silent; I'm not sure what that case means. The other auto-track path in the sibling dialog needs the same wrapping, and its comment needs updating. Lang.AutoAddTrackFailed probably needs entries in the language resources. A test should check three cases: an error status, an exception, and a success. Each should still end in the save-success path.